On the invoice grid, refreshing a single row can give a different result from loading the whole grid. An invoice settled partly through SRAmt is not coloured as settled on a single-row refresh, though the full fill (FillGV) treats it as settled. The received-date column also hides an unset date only when the short-date text is "01/01/0001". On machines with another date format, the minimum date shows up as a real date. Both views should agree, and an unset received date should stay blank under any culture.

The single-row refresh sets row colour and the column 29 flag by testing ObjInvoice.ReceivedAmount against BillAmt__IM_BillAmt, or CashCredit__IM_CashCredit being "Cash". FillGV counts SRAmt toward settlement, so a bill paid by receipts plus SRAmt turns LightGreen and gets "C" there but not here. I'm adding SRAmt to ReceivedAmount in this comparison so the test matches. It stays an exact equality on the sum, as before. I'm leaving the Cash branch alone, and the refresh still never sets the column 10 commission colour. That gap is noted in the comment but is not part of this fix.

For the received date, the ToString() != "" guard is always true, so the real filter is the inner check. That check compares ToShortDateString() with a fixed "01/01/0001" string, which only works for one culture's pattern. Comparing ReceivedDate.Date with DateTime.MinValue.Date tests the value itself and ignores formatting. I considered a culture-invariant format string instead, but comparing the value is simpler and can't go wrong on layout. Using .Date on both sides also keeps a MinValue carrying a time part treated as unset. The displayed text still uses ToShortDateString, so it still follows the user's culture. I'm updating the comments above both conditions to describe the new behaviour.

Tests should cover three things. A credit invoice where ReceivedAmount plus SRAmt equals the bill should turn green with "C" in both the refresh and FillGV. An invoice still short after SRAmt should not. Under a non-US culture such as dd.MM.yyyy, an unset received date should leave column 27 empty.